When the game list in the UI jumps to another page, the newly created game items keep showing the first or last game of the list instead of the games on the chosen page. A page jump should fill the visible items with that page's games, so players see what they navigated to.

Right now, when the list scrolls and an item is recreated at either end, gameInfo is taken from GameInfoList by position. At the tail end it falls back to GameInfoList[0], and at the head end to GameInfoList[GameInfoList.Count-1]. These fallbacks work for wrapping during normal single-step scrolling. When the move comes from a page jump, the same fallback fires and brings in an unrelated game. The jump probably sets MoveNum greater than zero and updates CurrentGameIndex to point into the target page.

My fix is to override gameInfo with GameInfoList[CurrentGameIndex] whenever MoveNum > 0, on both the tail path (item created at New_MoveInfos.Length - 1) and the head path (index 0). I am overriding after the existing choice, not rewriting the wrap logic, so single-step scrolling stays exactly as it is. CurrentGameIndex must be within range of GameInfoList when this runs. The code that sets MoveNum and CurrentGameIndex for a jump needs checking for that, and for whether it advances the index per created item. Tests should cover jumping forward and backward, jumping to the first and last pages, and plain scrolling still wrapping.